The WHFreightOrder wizard view model under the Purchasing Start area imports namespaces it no longer uses, as do many neighbouring purchasing view models. The wanted outcome is that these files import only what they use. That cuts compiler and IDE noise, shows each file's real dependencies, and makes later refactoring of those namespaces less risky.

This file, in the EvraTo.Framework.Purchasing.ViewModel.Start.WHFreightOrder namespace, pulls in Common.Model.MasterData, DataServices.Shared.Enumerations.PurchasingEnum and Purchasing.Helper, and I believe none of their types are referenced in the body. The cause is probably leftover imports from earlier edits. The other imports, such as Enumerations.Purchasing, Contracts.Purchasing and Services.Default, appear to still be in use and stay. I am dropping only the dead imports rather than also sorting or regrouping the block, so the change stays small and reviewable.

The edge case is ambiguity. PurchasingEnum and Enumerations.Purchasing could both define a type with the same name. Dropping one namespace could not then silently change which type a name resolves to, since C# already rejects such an ambiguous name at compile time, but it could surface a missing extension method. I still need to check that. The sibling purchasing view models are getting the same cleanup. There is no behaviour to test; a clean build with no new errors is the check.